The add-in startup code passes the add-in instance through a redundant cast to object when it reflectively calls Initialize and the optional FinishInitialization. The casts add noise and can trigger analyzer warnings. Behaviour should stay exactly the same, just without the needless casts.

Right now the starter calls Initialize through mi1.Invoke and, when mi2 is not null, FinishInitialization through mi2.Invoke. Both calls pass val with an explicit (object) cast and a (object[])null argument array. MethodInfo.Invoke already takes an object as its target, so the cast on val only adds noise and is probably what an analyzer flags as a redundant cast. The (object[])null cast is different. It makes clear that no arguments are passed, and it may matter for which overload is picked, so I keep it.

I'm only removing the cast on val in both calls. The call order, the null check on mi2, and the trace messages itgenosr051 to itgenosr054 all stay the same. Any other places in the project with the same pattern probably need the same cleanup, and I still need to check them. Since nothing at runtime changes, existing startup tests should still pass. If there is a test, it should confirm that Initialize runs before FinishInitialization and that an add-in without FinishInitialization still starts.